In GoogleHelper, the local variable holding the in-memory client secrets stream is misspelled as `streamm`. It reads like a typo and distracts reviewers. Rename it to a correctly spelled name so the code is clearer and easier to maintain, without changing behaviour.

Right now the code decrypts the client secrets JSON. It wraps the bytes in a MemoryStream inside a using block, resets Position to 0, and passes the stream to GoogleClientSecrets.FromStream. The local is named `streamm`, with a doubled letter. It works, but it looks like a mistake and makes the block harder to scan. The fix is purely cosmetic. I rename the local to `stream` everywhere it is used inside the using block, which means the Position reset and the FromStream call.

Because the variable is scoped to the using statement, nothing outside the block can refer to it. The decryption, the initializer built from secrets.Secrets, and the disposal of the stream all stay as they are. No signature changes, so callers are untouched. I could also question whether the Position reset is needed on a freshly built MemoryStream, but that is outside this cleanup, so I leave it. No new test is needed beyond the existing build and any current tests still passing.